Buttons in the horizontal two-line menu appear in the wrong place whenever their parent container isn't at the world origin. Each button should sit at its intended x offset inside the menu, so the menu lays out correctly wherever it is placed on screen.

In make_visual_element I instantiate the selected or deselected button prefab under p_xform. I then zero transform.position, reset localScale to one, and finally set transform.position to (x, 0, 0). Those are world coordinates. Each button therefore lands at world x, with world y and z at zero, no matter where the parent sits or how it is scaled or rotated. That explains the misplacement whenever the menu isn't at the origin. The x passed in is meant as an offset within the menu, so it belongs in localPosition.

The fix is to use localPosition for both the zeroing and the final placement, and to update the summary to say "local" instead of "world". I could instead convert with p_xform.TransformPoint. That would be more code for the same result, and it would still depend on the parent's scale and rotation in the same way. Callers that compute x are probably already working in the parent's space, but they still need a look. A test should parent the menu at a non-zero, scaled position and check that each button's localPosition equals (x, 0, 0).